In the annual leave summary handler, the local variable holding each user's per-leave-type work-day totals has a long, confusing name that doesn't match the property it feeds. It should be renamed so the code reads clearly and is easier to maintain, with no change in behavior.

Inside the projection in GetAnnualLeaveSummaryRequestHandler, the code groups x.Leaves by LeaveType. It builds a LeaveByTypeTotalWorkDays for each group and stores the result in leaveWithUserForGetTotalWorkDaysPerType. Then it assigns that variable to LeaveTypeWithDays in an anonymous object next to x.User. The variable name suggests something about users and a "get" operation, but it holds nothing like that. It is just the per-type day totals. That mismatch makes the block harder to read than it should be.

I'll rename the local to leaveTypeWithDays so it matches the anonymous property it feeds. That keeps the naming consistent across the projection. I'm not restructuring the query, because the goal is readability only. The variable is local, so nothing outside this lambda needs to change. Behavior is the same, including the null-conditional on Leaves and the weighting comment. Existing summary tests should pass unchanged, and no new test is needed for a rename.